In TimespanPrimitive.readFromStream, the local variables have unclear names: the reader is called `nos` and the two timestamps are `value` and `value2`. Rename them to say what they hold, so the deserialization is easier to follow and to check against the write side. Behaviour must not change.

readFromStream wraps the incoming stream in a NetworkBinaryReader. It reads one Int64, and if that value is not -1 it converts it with DateUtilities.ToDateTime and sets it as the start. It then reads a second Int64 the same way for the end, and finally reads a string for the period. The names get in the way. `nos` reads like an output stream even though it is a reader, and `value`/`value2` hide which field each one fills. I'm renaming them to `nbr`, `start` and `end`. The read order, the -1 sentinel checks and the calls all stay exactly as they are.

This is a local rename only, so no other code or callers need changes. The wire format and results are unchanged. Any existing round-trip test should pass as before. It's still worth pinning down that -1 for either the start or the end leaves that field unset, and that the period string is read last.